Across the project, the code is full of explicit casts that convert values to the type they already have: integer indexes, config IDs, column counts, signal constants and object copies. They add noise, hide where a conversion really matters, and probably trigger redundant-cast warnings. I want these no-op casts gone so the code reads cleanly and any real conversion stands out. Behaviour must not change, especially the descending order used when deleting DALI objects.

In this file, the ECG, broadcast and group deletion helpers fetch matching DlObjects and sort them with OrderByDescending on (int)x.ConfigID. The comment says the order must stay descending, because deleting from a list shifts the later items down. The ECG helper also sets index from (int)newECG.Index when it is -1, and the DALI import passes (int)mInternal.ColumnsCount as the column offset to ExtractObjectInfoFromRow. I believe ConfigID, Index and ColumnsCount are already int, so each cast does nothing. Other files have the same pattern: KnxComObject and MbmObject copies cast to their own type, signal constants cast to int, and a UInt16 address cast. I'm dropping the casts instead of adding pragmas or suppressing the warning, since suppression leaves the noise in place.

The main thing to check is that each cast really is an identity conversion. For ConfigID in particular, I need to confirm it is int and not an enum or a wider type. If it were one of those, removing the cast would change the sort key type, and I have to be sure the ordering does not change. The same goes for ColumnsCount against the parameter type of ExtractObjectInfoFromRow. The other files need the same per-site check, which a clean build should mostly catch. A test should pin down that deleting several DALI objects for one ECG, group or broadcast on a port removes exactly those objects, highest ConfigID first, and leaves the remaining list intact. A DALI import should place its cells at the same column offset as before.